Activity import from spreadsheet files breaks on blank rows and on rows that leave the repeat-until field empty. Blank rows should be skipped, not processed. A repeating activity with an empty repeat-until value should be handled the same as one with no value, instead of trying to build recurrences.

The import loop reads rows with reader.Read() and skips only the header row, where reader.Depth is 0. Every other row goes through the full processing, including rows whose first cell is empty. Spreadsheets often have trailing blank rows, and those probably produce broken records or parse errors. I will also skip a row when reader.GetValue(0) returns null. That treats the first column as the marker of a real row. A row that has data elsewhere but an empty first cell would be skipped too, and I accept that.

Later on, ActivityRepeatUntil is a string, and the check only tests it against null. An empty cell can arrive as "", so CreateRepeatActivities gets called with nothing to parse. I will switch the check to string.IsNullOrEmpty so both cases skip recurrence creation. Tests should cover a file with trailing empty rows, and a repeat row with an empty repeat-until cell, which should create only the single activity.